Refunding against a client's invoice only exists in builds compiled with the REFUND_LOOKUP symbol. In the normal build the closed-loop cash desk has no way to show an invoice's sales receipts or refund a position from them. The document manager likewise cannot create a tax bill for the return of faulty goods from receipts found by the refund service. Cashiers and back-office staff need these functions in every build. The invoice refund dialog should also let the cashier choose a receipt and the lines to refund, rather than only refunding a ready-made sum.

In the closed-loop controller, ShowInvoices, RefundPosition and the private CreateInvoice, which builds RefundReceiptCaption entries from offline receipt data, are all wrapped in #if REFUND_LOOKUP. So is the using for the ReceiptManagement controllers namespace. Unless that symbol is defined, none of this is compiled and the feature is absent. The document manager form has the same guard around its tax-bill-from-refund methods and the OnlineServices using. I want these paths in the standard build, so I am removing the conditional directives in both files rather than adding the symbol to the build configuration. A symbol that has to be kept in every configuration is easy to lose, and the code it gates is meant to be permanent.

Removing the guards only works if everything they call now compiles. ShowInvoices and RefundPosition end with InvoicesController.Show(receipts, !flag), so InvoicesController needs a Show(RefundReceiptCaption[], bool) method. The bool says whether refund is allowed. It is false when not all sales for the invoice were received, which is the case where ShowInvoices also warns with NotReceiveAllSalesForInvoice. The controller also gets receipt and line selection. When a receipt has nothing selected yet, all of its lines are selected in full. The view is extended with a receipt list and a checked list of lines. The tax-bill form gains a CreateDocument overload that takes a RefundServiceDataSet, for the document manager methods that are no longer guarded. Receipt gets OriginalReceiptSum.

Tests should check three things. When refund is not allowed, Refund must not pay anything. When a receipt is selected with no refund lines, all of its lines become selected in full. RestoreActionDocument must still permit refund.